When the UI culture is switched, the fourth language item in the culture menu keeps its old caption while the first three are retranslated. All culture menu items should show the text for the newly chosen culture, so the menu stays consistent and readable.

The routine that reapplies localized text reads each menu caption from OwnerFormResource for GLB15.culture. For the culture menu it sets _MnuCulture_0, _MnuCulture_1 and _MnuCulture_2, then moves on to the display menus starting with _MnuHyouji_Oya_0. _MnuCulture_3 is never refreshed, so after a language switch it still shows whatever text it had before. It probably was added to the menu later and this list was not extended.

The fix is one more assignment in the same pattern, reading the resource key "_MnuCulture_3.Text" like its siblings. A loop over the culture items would be tidier, but every other caption here is set by name, so I keep that style. I still need to check that the resource files for each culture actually hold that key, or GetString returns Nothing and the caption goes blank. A test should switch culture and confirm that all four culture items show the expected text.